Switching the database engine on a query wrapper quietly throws away every condition added before the switch. The wrapper rebuilds its inner query for the same table, but without the filters. A later Query call then returns unfiltered rows. After an engine change the query should still carry all previously added conditions and groups, in their original order, so results stay correct.

Right now the DbEngine setter replaces myDbQuery with a fresh object from DbQueryObjectBuilder, passing the new engine and the old TableName. AddCondition and AddConditionGroup forward straight to the inner query and keep nothing themselves. So the conditions live only in the object that is discarded, and the new inner query starts empty. The companion CDbQuery class has the same shape, and its comment says outright that conditions are not carried over, so both wrappers need the same fix.

I'll keep a list of Action<IDbQuery> delegates, one per add call. Each one captures its arguments: cond and groupRelation for AddCondition, cond for AddConditionGroup. After the setter rebuilds the inner query, it replays them in order. I prefer replaying calls over reading conditions back out of the old inner query. IDbQuery probably exposes no getter for them, and replay also keeps the interleaving of single conditions and groups, plus each groupRelation, exactly as first given. One edge case: a CCondition or group changed by the caller after it was added is replayed as it stands now, because only a reference is captured. Engines switched several times in a row still work, since the list is never cleared. A test should add a condition with R_And, add a group, switch the engine, and check that the new inner query gets both calls in the same order with the same arguments.